The soul upgrade-and-seal scenario in the growth tests is out of step with the server log. The log appears to name the soul_operation action ("Upgrade", "Seal") rather than giving a number, so the checks for "action: 1" and "action: 3" never match. The label checks are also fragile. If the Propertylevel or Spirit/Rate label is missing or hidden when it is polled, the lookup throws instead of letting the wait continue. When that happens the failure loses the server log and screen dump. The test should match the current log wording and fail cleanly with its diagnostics.

Right now the soul part of the test reads label text with GameObject.Find(path).GetComponent<UILabel>().text, both in plain asserts and inside run.RunUntil predicates. It checks the server log for "soul_operation: {action: 1" after pressing UpBtn, and for "soul_operation: {action: 3" after confirming Delete. The log probably now writes the action as an enum name, so these substring checks no longer match. The same gap hits both the direct Assert.Contains and the RunUntil that waits for the seal. I'll change the expected text to "action: Upgrade" and "action: Seal". That keeps the prefix and brace format exactly as it is and changes only the value. I still want to confirm the exact names against the server's action enum.

The label lookups are the second issue. GameObject.Find returns null for an object that is missing or inactive. Calling GetComponent on that null inside a RunUntil predicate throws a NullReferenceException instead of returning false. Then the test blows up mid-poll, the helper never gets a chance to keep waiting, and the assertion message with run.ServerLog and run.Screen is never produced.

The class already has Shown(path), which checks for a non-null, active object. I'll add a small static Text(path) that returns the label text when Shown is true and null otherwise. Comparing null to "2" or "70/100" is simply false, so polling continues and a timeout fails the assertion with full diagnostics. I'll use this helper for the Propertylevel check before the upgrade, the Propertylevel wait after it, and the Spirit/Rate wait. A null-conditional inline would be the other option, but repeating the Shown logic at every call site is worse than one helper next to Shown. The helper still assumes a UILabel component is present on an active object, which matches how these paths are used.

No production code needs to change for this. What the test must pin down is that the upgrade raises Propertylevel from "1" to "2" and logs an Upgrade action. Deploying must bring Spirit/Rate to "70/100", and sealing must log a Seal action before the Soul tab is shown again.